Buttons that open another window (OtherTabId > 0) are not always picked up when a transaction is loaded. Their column DataType is sometimes stored under a different name than the canonical "Button". The same happens for combo and lookup-combo columns elsewhere. The transaction designer should recognise these columns whatever name was saved, so that linked windows and their data still load.

Right now this helper picks button columns from configData.HeaderColsList, and from bfd.bodyColsList in the body path, with an exact string match: y.DataType.Equals(FDataTypes.Button.ToString()), plus OtherTabId > 0 and !IsHidden. Any column whose DataType is stored under another name falls out of that array. ButtonsFillingProcess then never sees it, and the linked window data is silently skipped. I could keep adding alternate spellings to each predicate. That would scatter knowledge of every name across many files. Instead I'll run the stored value through FDataTypeNames.Meant before comparing, so the mapping to a canonical name lives in one place.

The OtherTabId and IsHidden conditions stay exactly as they are. The other designer helpers' GetButtonsTablesList, the setoff button lists, and the switch statements on "Combo" and "LookUpCombo" need the same normalisation, or header and body handling will disagree. A test should give a button column stored under a non-canonical name, with OtherTabId > 0, and check that it is selected. Hidden buttons should still be excluded. I should also check how Meant handles a null DataType.